In the ERP sync routines, a failed rollback after a per-record error is silently discarded. When a record fails and the transaction opened for it cannot be rolled back, nothing is reported. The connection may be left with an open or broken transaction while processing carries on as if the record had simply been skipped. Such rollback failures should surface instead of vanishing, so that stuck connections and unexplained data states can be diagnosed. This should apply the same way in every ERP version adapter.

In each per-record catch block, when inTran is set, the code calls db.RollbackTransaction() inside its own try with an empty catch. Whatever goes wrong during rollback is swallowed. That can be a dead connection, a transaction already completed, or a provider error. After that the original exception message is logged and the loop goes on to the next record. The original exception is logged, but a failed rollback leaves no trace. Later records may then run against a connection in an undefined transaction state, and nobody can tell why. I want rollback failures to propagate, so I am dropping the inner try/catch and calling RollbackTransaction directly under the inTran guard.

I considered logging the rollback error inside the inner catch and continuing. I decided against it, because continuing on a connection whose rollback failed is the real hazard. An exception raised inside the catch escapes the method, which probably aborts the batch. That is the intended trade-off, but callers of these methods still need checking to see how they handle an escaping exception. One side effect is that the logger lines after the rollback won't run if the rollback throws, so the original message is lost in that case. I'm accepting that here. The same pattern exists in the ERP_A8_2011V61 and ERP_V3_V90_SP6 adapters, where the flag is named inTransaction, so I'm changing those identically. A test should make RollbackTransaction throw after a record failure and assert that the exception propagates. A second test should confirm that a normal rollback still logs and continues with the next record.